Several scrolling and layout behaviours in the UI are wrong and have no test coverage. A two-column table view scrolled to its end overshoots its last row. Scrolling a horizontal list to an entry lands in the wrong place once the list has already been moved. A list whose cells have their own heights keeps the wrong heights after it shrinks. Depth sorting renumbers labels inside a DialogBase that should keep their depths. The food menu's down button sends the cuisine strip up instead of down. Each of these should behave correctly and be covered by a test.

The dialog tests already have one table view test. It builds a cell template, a clipped UIPanel and a UIInfiniteTableView by hand. It covers only a single-column vertical list with fixed heights. The new cases need two columns, a horizontal row and a dynamic-height list, so building the view inline each time would repeat about a dozen lines. I will pull that setup into a static TableView helper that takes the arrangement, cell width, clip width and height, and line count. Cell height stays at 100, and movement follows from the arrangement. The existing test will call the helper and read the list object from view.gameObject, so its assertions do not change.

For the two-column case, the fixed-height offset code multiplies CellHeight by the raw index. In two columns that counts every entry as a row, so the offset is roughly double the real one. It needs to be the entry's row, index / maxCol. With 20 entries in two columns of 100-high cells and a 500-high clip there are ten rows, so ScrollToEnd should leave the view at y = 500. That is the number the test pins down.

For the horizontal case, ScrollToNearByIndex starts from mTrans.localPosition.x, but the view's x is the negative of the scrolled distance, so the sign is wrong as soon as the list has moved. The test moves the row by -300 first, because from 0 the bug hides. Then it scrolls to entry 10 in a 400-wide clip that shows four columns. The corrected sum gives 300 - 1000 + 200 = -500. Added to the current x, that puts the row at -800. The clamp branch that follows should not trigger there, so the test checks the centring arithmetic itself.

For the shrinking dynamic-height list, shrinking removes tail items one at a time. RemoveItem drops the height stored at the window tail's index rather than the last entry's height. If the list holds 20 entries, with entry 16 at 200 high, and shrinks to 10, the stored heights get shifted. An entry that should be 100 high can then inherit 200. Moving the last height into the tail's slot before each removal keeps the remaining heights right. The test lays out 20, shrinks to 10, and asserts the exact index@y string for the seven cells in the window, 100 apart from 150 down to -450. The reset path also needs to clear ItemCount so a later InitOrRefresh starts clean. That probably matters here too, since InitOrRefresh chooses between init and refresh.

The DepthSort test uses a prefab with DepthSortRule, a sprite on an "Atlas" material, a font-material title, and a font label under DialogBase at depth 50. The font-collecting pass does not skip DialogBase the way RefreshInternal does. After Refresh(0) the title should be numbered above the art at 2, and the DialogBase label should stay at 50.

The food menu down button clamps with Mathf.Max(195, y - 120). From 0 that yields 195, which moves the strip up. The lower bound should be -195. The test instantiates MenuPanel_Food disabled, after creating "UI Root" and "MainGameObject" objects that it probably looks up. It clicks BtnDown, runs a frame so SpringPanel can act, and expects TypeScrollView at -120. The other fixes in this batch, the food cell label and the quick-search gem check, belong with the tests in the other test file.